Record status is written and checked as a bare 0 in many places: on saves of invoices, positions, bookings, master data, seasons and periods, and in list and filter checks. The meaning of "valid" is easy to misread and hard to find. We want one named value for it, used everywhere.

Right now the invoice save sets rechkopf.Status and each position's rp.Status to 0. It also sets Storniert to Util.getMinDate(), which the comments say means "not cancelled". The invoice list treats rg.Status == 0 as "gültig". The same literal is spread across booking, blocker, salutation, season and price-detail code, and nothing ties these places together. If a reader sees 0 they have to guess it means valid. A search for "valid status" finds nothing.

I'll replace each of these with Constants.STATUS_GUELTIG, which holds 0, so the stored values and comparisons don't change. I'm not touching Storniert or the image and text logic around the list, and I'm not adding the cancelled status, because there are fewer clear uses of it. The constant's type has to match the Status fields. Those are probably int, so an int const works in assignments and in ==. I still need to find every remaining Status = 0 and Status == 0 in the other files. A test should check that saved records still store 0 and that the list still shows "gültig" for them.